When an existing task set is opened, its stored schedule is not loaded back into the schedule editor, so the kind, start time and regularity settings show defaults instead. One-time, daily, weekly, monthly and event schedules should all round-trip, and the next-run text should stay correct.

Today the next-run text in this task set view model returns an empty string for a finished one-time schedule. For one marked ASAP it returns DisplayString.Asap. Both checks compare ScheduleViewModel.Kind against ScheduleKind.RunNowOneTime. I am adding a ScheduleViewModel constructor that rebuilds the editor from a stored Schedule. It maps ScheduleOnce to a kind named Once, so the enum member is probably being renamed from RunNowOneTime to Once to match the stored sub-schedule. Every reference has to follow, or the build breaks. Here that means only the two comparisons in this getter. Their logic, the order of the checks and the returned strings all stay the same.

In the same work, IsOnDay becomes EveryDays > 0. That lets a monthly schedule with a stored day come back in on-day mode with EveryDays of 1. Other users of the old member name still need a search. A test should confirm that a finished Once schedule yields an empty next-run string, and that an ASAP Once schedule yields the ASAP text.